A results view component throws whenever it has no values to colour: when the model has no Truss element, or when the selected display type is outside 0 to 3. The solve should not fail with an exception. Such a model should simply produce no meshes and no legend.

The component gathers a list called values, one entry per element, and then calls values.Min() and values.Max() to set the legend range. Min and Max throw on an empty sequence. In the Truss displacement mode, a model without any Truss element never adds a value, and the existing comment accepts that crash as if it were a requirement. The later legend section does the same thing. It also gets an empty list when the type is not 0 to 3, because no branch fills it. The fix is to return before Min and Max whenever values.Count is 0. The alternative is to substitute a default range such as 0 to 0, but that would draw a meaningless legend, so I prefer returning early.

The outputs written before that point, such as the average at index 4, stay as they are. The beam-patch view in another file has the same pattern and gets the same guard. A test should solve a model with no Truss element in this mode, and one with an out-of-range type. Both should finish without throwing and draw no legend.